Patterned (dashed) polylines get wrong corner fills at their joints. The wedge between two segments is filled based on whether the pattern is drawing where the current segment ends, not where it starts. Visible corners can be left open, and gaps can get filled. The fill should follow the pattern state at the joint itself.

In this loop, CalculateLineTriangles takes State by ref and advances it through the current segment. Only after that call is State.bSlotDrawn checked to decide whether to fill the wedge between this segment's start edge (listL/listR) and the previous end edge (prevL1/prevR1). By that point the flag describes the pattern at the far end of the segment, not at the shared point. The comment also relies on the call creating State, which is why the dereference never fails on the first segment.

I will capture the flag before the call, with a null check so the first segment, where State may not exist yet, counts as not drawn. Moving the check before the call would also work, but the intersection needs listL/listR from the call, so a local is cleaner. The sibling render paths have the same pattern and need the same fix. A test should use a segment whose dash ends inside it while the joint itself is drawn, and check that the corner is filled, and the reverse case too.